GetDateTime gives DateTime.MinValue for any value that carries a time part, such as a full FHIR dateTime with time and offset. These values should give the calendar date they start with. Plain yyyy-MM-dd values and invalid input should behave as they do now.

Right now GetDateTime returns MinValue for null, empty or too-short input. Otherwise it runs TryParseExact on the value with the exact format "yyyy-MM-dd". Because the match is exact, anything after the day makes parsing fail. That includes "T10:00:00+02:00", a trailing "Z" or fractional seconds, and all of them end up as MinValue even though the date is right there at the start. The summary already says only the date part is returned, so the parser should read just the leading ten characters when the string is longer than that.

I could list every FHIR dateTime variant as an extra format, or parse the whole string as a DateTimeOffset. The list of variants is long and easy to get incomplete. Full parsing could move the date across a timezone boundary, but I want the date exactly as written. So I cut the string to its first ten characters and leave shorter values untouched. The trade-off is that a valid date followed by junk is now accepted, so I reword the doc comment to say "starting with" a yyyy-MM-dd date.

Tests should pin these cases:
- A full dateTime with an offset, and one ending in Z, both give the leading date.
- A plain ten-character date still parses.
- A long string whose first ten characters are not a date, such as "2023-5-1T…", gives MinValue.
- The null, empty and short cases still give MinValue.